The Subscriber entity's generated helper methods set a local `result` to a constant and then return it. This adds noise without purpose. These methods, and similar ones in the companion data service and query files, should return their values directly. Behaviour must stay exactly the same.

In the Subscriber entity class, `__Subscriber_AllowSaveWithErrors` and the `_Id_ComputeIsReadOnly`, `_UserName_ComputeIsReadOnly` and `_Password_ComputeIsReadOnly` callbacks each declare `bool result = false;` and then return it. Nothing reads or changes `result` in between, so the local variable only makes the method longer. I will make each one `return false;` directly. Nothing else needs changing, because the methods stay private static with the same signatures. The validate methods and the `DetailsClass` constructor next to them are not affected.

The same temporary-variable pattern shows up elsewhere. `ApplicationDataService` has `__Subscribers_CanInsert`/`CanUpdate`/`CanDelete`/`CanRead`, which return true, and the preprocess-query methods, which cast `args[1]` or `args[0]`. The `Subscribers_Single`/`SingleOrDefault` wrappers keep their invocation in a local. I am cleaning those up together so the style matches across files. The change is purely cosmetic, so it needs no new tests. The checks that matter are that the project compiles and that existing behaviour stays the same: Id, UserName and Password are still editable, and saves with errors are still not allowed.